Several test classes each build their own "player with saved prefs" setup. They handle ints, int arrays, or strings differently, and some skip pieces the others do. One shared way to seed saved prefs is wanted, covering ints, int arrays and text values, so that tests stop drifting apart.

Right now EndingTests has a private Saved helper that splits each pair on '=' and stores int arrays or ints. PlayTests writes only ints and calls PlayerPrefs.Save before Restart. FeverTests takes typed tuples so it can store strings such as sTweetTime. StartTests' AtTitle never restarts at all. Each copy covers a different subset. I'll move the EndingTests version onto Play as a public static method and have all four classes call it, with tuple arguments turned into "key=value" strings.

Strings need a rule that still parses ints. I'll use the game's own naming: a key of an 's' followed by an uppercase letter is stored as text. That keeps keys like sTweetTime as strings without catching sub-style lowercase names. I'll split on the first '=' only, so a text value that contains '=' survives. Empty input still yields just iOPShowFlg and a Restart. AtTitle will now go through Restart, so the StartTests title checks need to keep passing. A test should check that an sXxx value comes back as a string and that comma lists become arrays.